The method that loads the smart view configuration is hard to follow because its two main locals have meaningless names: the config read from XML is called `sv2` and the built-in default is called `a`. A reader has to trace every assignment to see which object is the file-loaded one and which is the fallback. Please give these locals names that say what they hold, so the load-then-fallback flow reads clearly. Loading, fallback order, post-processing and view-template filling must behave exactly as they do now. This is a readability cleanup only.

The method tries several sources for a `SmartViewConfig`. When `ASSEMBLY_VIEW_CONFIGS_SPARATE_FOR_METRIC_IMPERIAL` is set, it builds a path under the application data folder (Imperial in one branch) and deserializes it. If that yields null, it tries a library copy using the `LibraryPathFull` setting. Otherwise it deserializes `_configFileName` directly and falls back to the Metric `AssemblyViewsConfig.xml` under `LibraryPath`. A non-null result gets `SetDoc` on each item, then `PostGet` and `SetAllViewTemplates`, and is returned. If nothing loads, or the outer try fails, a fresh `SmartViewConfig` gets `InitDefault`, `PostGet` and `SetAllViewTemplates`.

The problem is naming, not behavior. `sv2` suggests a second smart view, or a version 2, when it is really "whatever we managed to load from disk". `a` tells the reader nothing. Since both objects go through the same `PostGet` and `SetAllViewTemplates` calls, the names are the only quick way to tell which path a reader is in.

I'll rename `sv2` to `loadedConfig` and `a` to `defaultConfig`. These match the existing comments, which already talk about "a loaded config" and "defaults". I could also pull the shared post-processing into a helper, since both branches call `PostGet` and `SetAllViewTemplates`. That would change structure and the order of the try/catch boundaries, though. For example, the loaded branch sits inside the outer try while the default branch does not, so an exception in `PostGet` behaves differently on each path. Merging them could quietly change which exceptions get swallowed. A pure rename keeps that exactly as it is. I am also leaving the misspelled constant and the config-key strings alone, because other code or stored settings probably depend on them.

The rename has to be consistent everywhere: the declaration initialized to null, both deserialize assignments in each branch, all three null checks, the `ForEachExt` call, and the final three uses before the return. Missing one would either fail to compile or, worse, leave a stray variable if some outer scope happened to hold the old name. Nothing in the hunks suggests that. The `pth` locals are already clear enough and stay as they are. Both names are local to this method, so no other file should need touching, although a quick search for `sv2` in the class is worth doing.

On edge cases, the empty catch blocks around the library fallback and `SetDoc` still swallow errors as before. I am not adding logging here, since that would be a behavior change outside this cleanup.

For testing, behavior should be identical. A test should pin down that a present user file is returned after post-processing. It should also check that a missing user file falls back to the library copy in each mode, and that with no files at all the result is the `InitDefault` configuration with templates set. If existing tests cover this method, they should pass unchanged. That is the real check that the rename is faithful.